Exporting documents from a server project currently does nothing useful: the handler for the export event sits inside a conditional-compilation block that is never compiled, so it is dead code. Also, the bilingual export options dialog and the export controller now expect more information than this handler passes. Those extra inputs are the project's source language, whether the chosen documents span more than one target language, a list of document records the user can trim, and the opened online project. Server-project export should work again. It should honour the user's choice to leave some documents out, so that only the documents still selected get exported.

Right now `ServerProjectExportDocumentsHandler` is wrapped in `#if SERVERPROJECTDOCOPERATIONSHANDLER_REPEATS`, and its comment calls it an older copy. It switches on the export mode. For bilingual export it builds `BiLingualExportOptionForm` with only three flags: whether there are several documents, `false`, and `hasNonWordTables`. It then calls `ServerProjectTranslationDocExportController.Export` with the documents, the server project info, the server URL, the modes and the options. Both calls probably no longer match the current signatures, and that is likely why the block was switched off. I'm removing the `#if`/`#endif` so the handler is compiled again, and updating the calls.

For the dialog, I pass `spdi.ServerProjectInfo.LanguagePair.Source.LangCode` first. The existing arguments come next, so the "more than one document" flag becomes the second argument, and the inline comment needs to say so. Two more inputs follow. One is a bool saying whether the distinct `TargetLangCode` values across the documents number more than one. The other is a list of `IExportableDocumentInfo` built with `ServerProjectDocumentRecord.Create(d.DocumentGuid, d, d.NumOfRows)`. I still need to check that these parameter orders match the form's constructor exactly. The collection is probably non-generic, hence the `Cast<ServerProjectTranslationDocInfo>()`.

Because the user can untick documents in the dialog, I have to trim the `documents` collection after OK. I collect the GUIDs from `frm.ExportableDocumentInfos` into a `HashSet<Guid>`. Then I walk `documents` backwards and call `RemoveAt` on every entry whose `DocumentGuid` isn't in the set. Walking backwards keeps the indexes valid while removing. An alternative is to build a fresh collection, but removing in place keeps the later `Export` call unchanged. One catch: this changes the caller's collection. That is probably acceptable for an event argument, but it needs a look. Only the bilingual branch trims anything, and cancelling still returns before the trimming happens. If the user deselects everything, the collection ends up empty and `Export` still runs. What the controller does with an empty collection needs checking.

For the controller, I pass the online project from `ManageOnlineProjectManager.Instance.GetOnlineProjectWithGuid(spdi.ServerProjectInfo.Guid)` between the project info and the server URL. If the project isn't open, this might return null, and I should confirm the controller tolerates that. The header comment should now describe the handler's role instead of calling it a repeat. Tests should pin down four things. First, deselected documents are not exported. Second, the multi-target-language flag is true only when the target codes differ. Third, cancelling the dialog exports nothing. Fourth, the source language reaches the form.